The manual-entry popup doesn't compile. Its two IP validation alerts, for an empty address and for a malformed one, refer to the localized string resources in a way the compiler can't resolve inside the page. The app must build and these alerts must still show the localized texts.

Inside ManualEntryPopup, which derives from ContentPage, the bare name `Resources` probably binds first to the `Resources` property the page inherits, a ResourceDictionary, and not to the `Resources.Strings` namespace. So `Resources.Strings.Resources.IpAddressCannotBeEmpty` and `...InvalidIpAddressFormat` don't resolve, and the build fails. The generated string class itself is fine; only the name lookup is ambiguous.

I'll spell the class out as `MauiApp1.Resources.Strings.Resources` in both DisplayAlert calls, which keeps the same keys for title and message. A `global::` prefix or a using alias would also work. The namespace-qualified form is the smallest edit and reads plainly next to the `MauiApp1.*` namespaces used across the project. Other pages that reach the strings the same way probably have the same clash and still need a look. The real check is that the project compiles again. The startup test that builds the app through MauiProgram and resolves MainPage can only run once this file builds.